VolumeInfWriter.Write calls its first parameter "uri", but it is a plain file path handed to File.AppendAllLines. The misleading name confuses callers and the ArgumentNullException message. Please rename it to say what it holds, without changing how the method behaves.

Write takes a string named uri and a content string. It throws ArgumentNullException if either is null, before touching any file. It then appends content as one line through File.AppendAllLines, which creates the file if it is missing and keeps lines already there. Nothing here parses or expects a URI, so the name only misleads. It also leaks out, because nameof(uri) puts "uri" into the exception's ParamName. Renaming the parameter to path and using nameof(path) fixes both. The checks, their order and the append call stay exactly as they are. This matches other naming and tidy-up work going on in the project, such as the rename of a misleading local variable to editedZone.

The rename changes what callers see in two places. Any caller that passes the argument by name, as uri:, stops compiling and must be updated, so those call sites still need a look. Any code or test that checks ParamName for "uri" must now expect "path". A test should pin down that a null first argument throws ArgumentNullException with ParamName "path". It should also check that a null content still throws before any file is created. Finally, two calls should append two lines, duplicates included, and keep the lines already in the file.